Typing PROCHELP in AutoCAD does nothing: the command is registered but its body is empty, so users get no help at all. It should open the technical manual shipped in the Documentation folder next to the plugin, and report in the command line when the manual is missing or cannot be opened. The ribbon's Initialize also never seems to run when the plugin loads, so the ribbon doesn't appear and this needs fixing too.

ShowHelp is tagged with CommandMethod("PROCHELP") but has an empty body. I'll build the manual's path from the directory of the executing assembly, the Documentation subfolder and the Hebrew-named htm file. Resolving against the assembly location instead of the working directory matters because AutoCAD's current directory is not the plugin folder. I open the file through Process.Start with UseShellExecute = true, since on .NET 8 the default is false and an htm file would not launch. A missing file gets an Editor message instead of silence. Any exception goes to the Editor as well. MdiActiveDocument may be null, so every write uses doc?.

ProcRibbonApp has an Initialize method but doesn't implement IExtensionApplication, so AutoCAD probably never calls it. I'll add the interface and also register the class with the assembly-level ExtensionApplication attribute. The interface also requires Terminate, which still needs a check. A test should confirm the path resolves and that the missing-file message appears.